The OCA report generator does not compile cleanly because the bare name `Node` in `CreateOCAReport` is ambiguous or resolves to the wrong type. The method should take and iterate the database node entities, the same kind that `App.DB.Nodes` returns, so the report can build again.

`CreateOCAReport` takes a `List<Node>` and loops over the selected entries with `foreach (Node N in ...)`, reading members such as `노드타입` and `Selected`. Elsewhere in the method the code queries `App.DB.Nodes`, so the intended type is the database entity under the `DB` namespace. The bare `Node` probably clashes with another `Node` type visible in the `BelviRel` namespace, perhaps a UI or graph node class. That would make the name ambiguous or bind it to the wrong class. I'll write `DB.Node` explicitly in both the parameter and the loop variable.

I could add a using alias or remove the conflicting using instead. But qualifying the two places keeps the fix local and doesn't change how other `Node` references in the file resolve. Callers probably already pass DB node lists, though I still need to check them. There's no behaviour change. A check only has to confirm that it builds and that a report is still generated for the selected nodes.